The MainStep code and the game script have small bits of clutter that make simple logic harder to read. There are throwaway locals that only get returned, stray double semicolons, a ternary that maps a comparison back to a bool, and a pointless multiply by 1. Tidy these up without changing any behavior, so the code reads plainly for whoever maintains it next.

Several spots do trivial work in a roundabout way. CharaPos builds a Vector2 into a local named retv only to return it. CharaPage computes wnr * wnr into nr, divides into another retv, and returns that. The debug button state is read with a ternary that turns a comparison into false or true, when the comparison itself is the bool. There are stray double semicolons after nr_enemy_created = 0 and after the prefab_bg Instantiate in the game script. The title alpha is multiplied by 1 before π.

None of this is a bug. It is noise. I'm collapsing each spot into its direct form rather than restructuring anything. CharaPage must still use integer division by wnr * wnr, so the documented example (wnr 4, id 21 gives page 1) still holds. The debugstat check must stay "nonzero means true", so I compare with != 0, which keeps the same truth table. A quick test should pin CharaPage(4, 21) == 1, check that CharaPos results are unchanged, and confirm the title alpha still peaks at 1.5 s.